Mail delivery in Mailbox has gaps. Markup cleaning seems to depend on the case of a closing script tag. A recipient whose inbox cannot be written is treated as delivered. A copy written to sent items for one sender can end up with the wrong person. In the hybrid check, a malformed address in the recipient list seems to break delivery to the valid recipients. I want the cleaning to ignore case, a failed inbox write to fail the delivery, each sender's copy to land in that sender's own sent items, and bad entries not to block good ones.

The tests for writeGWAEntry, writeGWAEntryOnSent and writeGWAEntryWithHybridCheck cover only the easy paths. One entry uses a lower-case script tag, each recipient list holds well-formed addresses, and one sender's sent items are read back. The code probably passes those cases only because they are the cases it was written against. So I want to tighten the inputs first and then fix whatever fails in Mailbox.

The body "<b onclick='x()'>Hi</b><script>alert(1)</script>" probably gets matched by a case-sensitive pattern or string search. Writing the closing tag as "</SCRIPT>" checks that the cleaning still removes the script element. I keep everything else in that entry the same, so the existing checks on that delivery still apply. Where the cleaning compares tag names, it should compare them without regard to case. It should not special-case upper case only, because mixed case is just as likely in real mail.

For the unwritable inbox, I need a failure I can reproduce without touching permissions. Creating a directory named "inbox.dat" under "erin@example.com" does that: any attempt to write the inbox file at that path fails. writeGWAEntry should then return false. Today the write exception is probably caught and dropped, or the per-recipient result is never combined into the return value. The fix is to let any failed recipient write make the overall result false, and probably to set strError. I would check whether the other recipients in the same call should still be attempted. The test uses a single recipient, so it only pins down the false return.

For sent items, writeGWAEntryOnSent takes a sender as its first argument, and the entry also carries a from address. The new case passes "bob@example.com" as the sender with an entry from ann. Ann's sent items must still hold only "c1", and Bob's must hold only "c2". If the code builds the sent-items path from the entry's from field instead of the sender argument, Ann would end up with two items and this test would catch it.

In the hybrid check, a leading "nobody" entry in the recipient list has no domain. That probably makes a domain split or a database lookup throw, and the whole call fails. The call should skip or ignore such an entry, still deliver to fay, and still keep eve's hybrid mail out of the local inbox, with true returned. I also need to check how fnEntry and the hybrid path split on ";" with and without spaces, so that the existing "bob; carl" case still works.